The conflict-file tests repeat the same request-building code several times. Asking a helper for a task's conflict files is written out in three places, and the request that copies A's "both.txt" to B is written out twice. Any change to a request's shape has to be made in each copy, and the copies can drift apart. Also, the "no conflict" test starts its helper with no data folder, so its result may depend on state left outside the test's own temporary tree. The tests should share that setup and each run against its own isolated data folder.

Today `ConflictItems` opens a `HelperSession` on a given data folder and sends a `GetConflictFiles` request built from the task. It waits for `GetConflictFilesResponse`, finishes with `Exit`, and then reduces the answer to sorted "path=status" strings. `GetConflictFiles_ReportsModifiedInBothLocations` does the same round-trip by hand because it needs the raw answer: `Success`, the single item's `RelativePathName`, `Status` and `LengthB`. `GetConflictFiles_WithoutAnyConflictFails` repeats it again for a task whose ID is "never-run". Separately, two tests build an identical `SyncConflictFiles` request that copies "both.txt" to B with status `ModifiedInBothLocations`. The only difference between them is the task ID, "tw" in one and "cf" in the other.

I'll split `ConflictItems` in two. The inner part does the helper round-trip and returns the raw `GetConflictFilesResponse` `JObject`. `ConflictItems` then becomes a thin projection over that. This fits every caller: the detailed test asserts on the raw answer, and the older callers keep getting their sorted strings. I could have widened `ConflictItems` to return both forms, but that would mix two concerns in one call. A raw-answer helper plus a projection is simpler to read.

For the `SyncConflictFiles` duplication, I'll add a helper that builds and returns the message object, taking the tree and task ID. It won't send anything or own a session. The "cf" test keeps using the same helper after `Finish`: it waits for `SyncConflictFilesCopyProgressIndication` and `SyncConflictFilesJobFinished` and asserts 100 and 0. If the helper opened and closed its own session, that test could no longer read those messages. Returning the message keeps each test in charge of its own session's lifetime.

The "never-run" test changes in more than form. It currently creates `HelperSession()` with no data folder, so the helper uses whatever default location that implies, probably something shared between runs. Going through the shared helper means passing an explicit data folder, so I'll wrap that test in its own `TestFolder` and use `tree.Sub("appdata")`. The test then asks about a task that has never run, in a folder known to be empty. The expected `Success` false and null `ConflictInfo` then hold by construction, not by luck of the environment. I still need to check what the default data folder is, but this removes the dependency either way.

One type detail matters here. The shared helper has to take the task as a plain `object`. Most callers pass whatever `SyncWithConflict` returns, which looks like a token pulled out of a serialized task. The "never-run" test instead passes a freshly built `JObject` with only an `ID`. Both go through the same request serialization in the helper, so using `object` avoids forcing a conversion at the call sites. The request keeps the `?:` drive letters and `LocalOrNetwork` drive types, as the inline copies have now.

Nothing outside this test file needs to change, and every existing assertion keeps its meaning. For the conflict case, the tests should still pin down `Success` true, exactly one item for "both.txt" with `ModifiedInBothLocations`, and `LengthB` equal to the length of "B's longer version". For the sync path, they should still check that copying to B leaves no conflicts for "tw", and that "cf" reports full progress and a zero result. For a task never run against a fresh data folder, they should check for failure with no conflict info. If any of these fail after the refactor, the new helpers have changed behaviour, and that is exactly what these tests are there to catch.